The vehicle-loading screen should show proper localised status text: "no vehicles found", "loading from Twitter" and "loading vehicles", following the chosen language. Today the status refers to message keys that no longer match the key names the game's text uses. It can come out as a bare key name or the wrong string instead of a readable message. The status line is the player's only sign of what loading is doing, so it must read correctly in every language.

In its status update, UIScreenLoadVehicles sets m_LoadingInfo.text from the MenuMain string bank. There are two branches, and each splits on m_FinishedLoadingCaptures. When loading has finished, both branches show the not-found message. While still loading, one branch shows the downloading-tweets message and the other shows the loading-vehicles message. The ids it passes are kNoVehiclesFound, kDownloadingTweets and kLoadingVehicles.

Lookup now works from the enum member's name. Localisation takes the name of the id within its bank's nested enum and looks up "bank.key" in the strings table. It falls back to English when the current language has no text, and it returns the key itself when the table has no entry. So the enum names have to match the table's keys. The MenuMain members are probably renamed to menuLoadingNotFound, menuLoadingFromTwitter and menuLoadingVehicles, in the same naming style as menuOptions. I only need to point the three call sites at those names. Keeping the old k-names and adding a separate mapping would create two sources of truth, so I'm not doing that.

Anything else still on the old names has to move too. UIScreenNameVehicle's default tweet texts in the Social bank switch to socTweetDefault and socTweetSumoDefault. I should search the project for any other k-prefixed uses. A test should build the scene and drive this screen through each state. It should assert English text rather than a key name, then switch to German and check that the text follows. It should also cover a language without its own text falling back to English.